The XML strings this product model builds for saving packages, supplier products, warehouse products and commissary ingredients break with some real data. A barcode, supplier product code or warehouse location that contains characters like `&` or `<` produces malformed XML. On a machine whose culture uses a comma as the decimal separator, prices, costs, quantities and percentages come out as "1,25" instead of "1.25". Either problem can make a save fail or store wrong values. The XML should stay well-formed, and numbers should be written the same way on every machine.

The model builds several XML fragments with StringBuilder.AppendFormat, one element per row. The package XML writes row.Barcode straight into a `<barcode>` element. The supplier XML does the same with SupplierProductCode, and the warehouse XML does it with Location. All of these are free-text fields a user can type. An ampersand, less-than sign or quote in any of them ends up raw inside the element. The consumer then either rejects the XML or reads something else.

The second problem is numbers. None of the AppendFormat calls gives a format provider, so each one uses the current culture. The summary on GetSupplierProductsXml says so openly: 1.25 becomes "1,25" under a comma-decimal culture. That affects UnitPrice and the rebate values in the supplier XML, DefaultPrice and Cost in the warehouse XML, and QtyRequired and WastePercent in the ingredient XML. Whatever parses this XML probably expects a period. So a comma-decimal culture gives a parse error, or worse, a wrong value. The warehouse dateAdded already goes through International.FormatUSDateTime, so dates are already pinned to one format and only the numbers still vary.

For the text fields I'll wrap each value in System.Security.SecurityElement.Escape. It replaces `<`, `>`, `&`, `"` and `'` with entities, which covers element content. I could switch to XmlWriter or XElement instead. That would rewrite every builder and risk small changes in the output shape that the consumer relies on. Escaping in place keeps the format string and element order exactly as they are. For numbers I'll pass CultureInfo.InvariantCulture as the first argument to AppendFormat, so every argument formats with a period decimal. I'll do this in the supplier, warehouse and ingredient builders, because those are the ones with decimal fields. The package builder only carries IDs, the barcode and IsDeleted, so there culture probably doesn't matter and escaping the barcode is enough. It is still worth a quick look at the property types there.

Edge cases: SecurityElement.Escape returns null for null input, and AppendFormat renders a null argument as empty. So a null barcode, code or location still gives an empty element, as it does today. Null nullable decimals still give empty elements as well. The bools Active and IsPreferred still format as "True"/"False" under the invariant culture, so that part of the summary stays true. I'll rewrite only the sentence about culture so it says decimals now follow the invariant culture. Integers show no visible change under the invariant culture for normal values.

Elsewhere, I need to check how the receiving side decodes these fields. The procedure or code that shreds the XML should decode entities the normal way, and an XML parser does. If anything reads the XML as plain text, it would now see `&amp;` and would need a look. I should also check whether other builders in the project format decimals or text the same way, since the same fix would apply there.

Tests should set the current culture to a comma-decimal one and check that price, cost, qty and wastePercent come out with a period. They should put `&`, `<` and a quote into a barcode, a supplier code and a location, confirm the result parses as XML, and confirm the parsed values match the original strings. They should also confirm that null text fields and null decimals still produce empty elements, and that active still reads "True"/"False".